The variable-conversion code is hard to read and maintain because the enum for a variable's replacement kind, the enum for the origin of scanned code, the enum for rename kinds, and the string search and replace helpers all carry names that say nothing about their purpose. Anyone working on how variable occurrences are found and rewritten has to look up each call to learn what it does. These should get descriptive names everywhere they are used, so the logic reads for what it is. The converter's output and behaviour must not change at all.

The class `_g4053` models a variable or field that is being converted. It stores a replacement name and a replacement kind through `_g4024`. When its type is a known type or a library type, it builds a `delegateMember`. It also scans lines for occurrences of its name `_g550`. `ConvertOccurrences` takes one search path for `Scope.Global` and another for class-level scope. `ReplaceQualifier` swaps an old qualifier for a new one. `ConvertOccurrence` does the final substitution and has a special case for keyword field names in designer files. The logic is fine. What I can't tell at a glance is what each call does: `_g4129`, `Copyright_LorriVik_g416`, `_g420`, `_g2590._g2639`, `_g2590.Copyright_LorriVik_g2641`, `_g2590._g2618` and `Copyright_LorriVik_g2566._g2568` are all opaque.

From how they are used I can give them honest names. `_g4129` is the kind of a variable's replacement, with members such as `None` and `KeywordFieldNameInDesignerFile`, so I'll call it `VariableKind`. `Copyright_LorriVik_g416.UserCode` marks where code comes from, so `CodeOrigin`. `_g420.None` is passed to a rename routine, so `RenameKind`. The string routines go under one `StringHelper`. `_g2639` becomes `IndexOfCode`, `Copyright_LorriVik_g2641` becomes `IndexOfWord`, `_g2618` becomes `StartsWithAt` and `_g2568` becomes `ReplaceRange`. Routines that today live on two separate classes end up in one helper, which makes sense because they all do the same kind of work.

I'm renaming at the declarations rather than adding wrapper methods or aliases over the old names. Wrappers would leave two ways to call the same thing, and the old names would keep spreading. A rename keeps every signature, argument order and return value exactly as it is. The only real risk is mixing up the helpers. `IndexOfCode` and `IndexOfWord` are different searches and must stay where they are now. The global branch of `ConvertOccurrences`, `_g4065` and `ReplaceQualifier` use the word search. The class-level branch, `_g4063` and `_g4064` use the code search. Likewise, `StartsWithAt` keeps its `(line, position, name, false, true)` argument order, and `ReplaceRange` keeps `(line, index, length, replacement)`. I only rename members whose meaning is clear. A member like `VariableKind._g4131` stays as it is for now rather than getting a name I'd be guessing at.

The rename is a cross-cutting change. `MemberConversionInfo` takes the replacement kind as `ExtensionKind` and as a constructor parameter. `_g4000` receives `VariableKind.None` from the two delegate-member constructions here. The partial class `Copyright_LorriVik_g3891` uses the kind in `_g2717` and `_g4195`. `UserSymbolTracker` uses the string helpers for case-insensitive equality, suffix checks and whitespace removal. Those other helpers get matching names (`EqualsIgnoreCase`, `EndsWith`, `RemoveWhitespace`, `ReplaceWord`, `GetLeadingAttributes`), and I'll rename nearby opaque types there too (`BlockType`, `ControlFlags`, `CSharpKeywords`) while I'm in those files. Any call site I miss shows up as a compile error, which is the main safety net.

One thing needs extra care. `StringHelper` may already exist elsewhere, or a moved method may collide with an existing overload such as `EndsWith`. I still need to check this across the project so that overload resolution doesn't silently pick a different method.

For verification, the build must succeed with no remaining references to the old names. Beyond that, a regression test should run the converter on representative input and check that the output is byte-identical to before. The input should include a global variable and a class-level one, a qualifier that gets replaced, a delegate invoked both with and without `.Invoke`, and a designer-file field whose name is a keyword, so the `.Name = "..."` rewrite is covered.